The client code no longer builds. The logging call sites still pass log levels in the old all-caps form, such as LogLevel.ERROR, but the LogLevel enum now uses Pascal-case members, such as LogLevel.Error. The call sites need to use the current member names so the project compiles again and every message is still logged at the intended severity.

In this file the Me null check and the error handlers for step1 and step2 call Utils.WriteLog with LogLevel.ERROR. That member no longer matches the enum, which now uses Error, so each call must be renamed to keep building. I am mapping each old severity to the member that means the same thing, so ERROR becomes Error. Other files use other levels too: INFO becomes Info, and in one file a DEBUG call site is moved to Info. That is probably because Debug is not an enum member anymore, but I should check the enum before I assume the same mapping anywhere else.

Only the enum member changes at each call. The message text and the returned true or false stay exactly as they are. The last handler in this file says "step2" even though it follows the real step2 block. That is odd, but it is outside this rename, so I am leaving it alone. The same rename is needed in the other client files. Once every call site is converted, the check is a clean compile with no LogLevel member left in the old upper-case form.